On Mono, right-clicking a cell in the works grid or the pupil-name grid shows no context menu. That makes it impossible to delete an entry or clear a creator ID there. The cell menus should appear on right-click under Mono just as they do on .NET, and the tests should exercise a real right-click rather than calling the menu handler directly.

Both grids already build their menus in a CellContextMenuStripNeeded handler, and that handler fills contextMenuStrip1 with items such as "この行の登録内容を全消去" and "01の消去". On Mono the grid never raises that event and never shows a cell's menu, so nothing happens on right-click. The tests hide this. One calls dgv作品一覧_CellContextMenuStripNeeded directly. The other sets CurrentCell and invokes the delete handler by name. Rather than duplicating menu-building logic, I hook CellMouseDown on each grid. Only under Mono and only for the right button, it runs the existing handler with fresh event args and shows whatever menu comes back at the cursor. On .NET it does nothing, so the menu is not shown twice. A null menu is skipped.

The tests should route through the mouse-down handler and assert that the menu is actually visible. Then, after clearing "01", a second right-click must yield exactly one item.